The crew test in which a worker walks from a fuel-burning generator through an outpost, an elevator and a second tunnel up to an oxygen generator on a higher floor no longer fits the test scene's ground. The scene's terrain has changed: the flattened starting area is much wider and the noise much broader. The higher ground the elevator has to climb to now lies on a different side of the outpost. The test should again build that route on real terrain, with the upper building exactly one floor above the elevator, so that the walk through both tunnels and the elevator stays covered.

Today the test puts the fuel-burning generator west of the outpost at (-56, 0, -56) from the hub and draws the first tunnel from the outpost's west side. It then uses the T key to draw a second tunnel from the outpost's east side out to (52, -8, 4), which produces an elevator. It places the oxygen generator at +80 on x and +8 on z from the outpost and asserts that the generator sits at the elevator's height plus 16. Finally it joins the two with a tunnel from the elevator's upper floor at (0, 17, 3.5) to the generator's west side. That chain depends on a step in the ground east of the outpost. Under the new scene settings (startingAreaFlattenRadius 352, perlinScale 0.0015) that step is probably gone. The tunnel tests now place a relay on a terrace at (-92, 0, 0) west of the hub, so the higher ground is probably on the west now.

I could tune the scene until the eastern step comes back. But the building, tunnel, research and vehicle tests have already been adjusted to this terrain, so I will mirror the crew layout instead. The elevator tunnel will leave the outpost's west side toward (-52, -8, 4), and the oxygen generator will go at (-80, 0, -8) from the outpost. Because the outpost's west side is then in use, the generator moves east to (56, 0, -56), the same offset the building tests use. The first tunnel then runs from the outpost's east side (7.5, 5, 4) to the generator's west side (-8, 0, 4). The upper tunnel has to leave the elevator facing the new site, so it starts at (-3.5, 17, 0) on the elevator's west face and ends at the oxygen generator's east side (7.5, 5, 4).

Several assertions must keep holding. The single first tunnel must connect exactly the outpost and the generator. tunnels[1] must join the outpost and the elevator, and tunnels[2] must start at the elevator and the upper generator. The "+16" height check matters most. It proves that the upper building really stands one floor up. Whether the exact western coordinates land on the terrace is an inference, so I still need to run the test to confirm it.

The behaviour the test pins down is unchanged. After the worker is assigned to the upper generator's first role and the game runs at top speed, the worker should reach it by walking through both tunnels and riding the elevator.